The test fixtures build a character's stone body hit collider by hand in several places: the player, the Bat, Lord Vroll and the Spider. Each repeats the same setup steps. This body setup should live in one shared place, so these test characters stay alike and easier to maintain.

Right now the player setup in StageFixture makes a "Body" child by hand. It puts the child on layer 10, which enemies' attacks hit (ReferenceHolder.PlayerHitLayers). It adds a HitCollider with a CapsuleCollider and BodyType.Stone, then wraps that in a list for player.HitColliders. NewCharacter does the same work with a SphereCollider and no layer. The Bat's setup repeats it again on layer 11. The Vroll and Spider prefab builders in BattleTests and CharacterTests copy the whole character setup. I'll pull the body into one helper that is generic over the collider type and takes the layer. Then the player can keep its capsule and the others their sphere.

NewCharacter becomes public and takes an optional layer that defaults to 0. That lets the Bat pass 11 and lets the test classes call it in place of their own copies. The helper's comment should say why stone is used: it asks for no blood spray and no impact effect, so no effect pool is needed. Because this only reorganises setup, the existing tests should behave the same. The player's body layer has to stay 10 and the Bat's has to stay 11, or hits would stop landing.